The example host can only display an image it has just built itself. It cannot show an element that is already in the data container, whether an image or a series, so stack profile tests that build their own images with custom dimensions have no way to put them into the viewer. Live feeding is also too thin. It advances the frame number, the clock and the live cycle, but the viewer never moves to the frame being acquired and no line-by-line scanning happens. Live stack profiling therefore can't be exercised the way a real acquisition drives it.

Today the image-creation helper builds the description and pixels, creates a series and an image, then sets the viewer state inline: ImageDescription, InputElementID and CurrentImage (both set to the new image id), DimPositions at position 0, the channel masks and the channel count, then SubjectManager.Update. FocusedChannelMask depends on an `rgb` flag that only that helper knows. I want that viewer-setup half to become a public Show(elementID) that works for any element id. The helper then just calls it and returns the id. If the element is not a DMImage, I treat it as a series and take the first child that is a DMImage as the current image, while InputElementID keeps the element actually given. The channel count and RGB-ness come from the image's own description: NumberOfChannels, and IsRGBImage() choosing a focused mask of 3 or 1. This keeps the created-image path and the arbitrary-element path identical. Show expects a series to hold at least one image. What happens when it holds none is worth a look.

FeedLive currently sets AcquiredImageID, and for each frame sets FrameNr and LiveClock, bumps LiveCycle and settles. I'll also point DimPositions at frame f via CalculateDimPositions(f). Inside each frame I'll step InFramePos from 1 up to the number of lines, calling SubjectManager.Update each time. The line count is the element count of dimension 1 when there is more than one dimension, otherwise 1. The doc comment should describe this: the acquired image is the viewed one, each frame is scanned line by line, and a finished frame counts as one live cycle.

The quantification logic's stack profile runs a timer thread, so the example entry point also needs to dispose the logic, or the process stays alive. Tests should pin down a few things. Showing a series makes its first image current while InputElementID stays the series. The focused mask width follows RGB. During FeedLive, DimPositions tracks the frame and InFramePos reaches the last line before each cycle increment.